Several spots in the stamp and drawing code carry leftover noise: a temporary variable that only aliases a field and gets assigned back, repeated transform access, redundant casts, and one-use singleton locals. Clean these up for readability without changing any behaviour.

In StampManager's startup code, the handle-sizing loop copies stampContainerPrefab into a local g, loops over the children of its first child, sets each RectTransform's sizeDelta to a square of Screen.height times touchBorder, and then writes g back into stampContainerPrefab. GameObject is a reference type, so the local and the write-back do nothing. The edits already land on the prefab asset, and as the comment says, only stamps created afterwards pick them up. I'll loop directly on stampContainerPrefab. That keeps the same indexing and the same assumption that child 0 holds the handle rects.

The same tidy-up applies elsewhere. I'll drop the doubled transform.transform, the second float cast where one operand is already float, and GO.gameObject.GetComponent<Transform>() in favour of GO.transform. Explicit Vector2 conversions where the implicit Vector3-to-Vector2 conversion gives the same x and y can go, as can single-use singleton locals. None of this should change results. A test should check that handle sizeDelta values and stamp rotation and distance still come out the same.